The helper code carries small naming and style blemishes that make it harder to read than it needs to be. The map-launch helper's address parameter is misspelled. The distance-formatting method keeps the user's distance-type setting in a terse local that reads like a numeric distance, right beside an actual `distance` argument. The currency formatter spells out a fully qualified StringBuilder type on one side and not the other. Please tidy these so the names say what they hold. Behaviour must not change: distance strings, currency text and map launches should come out exactly as they do now.

The distance formatter takes a value in kilometres and returns an empty string for exactly 0. It then resolves IUserSettingsService and reads UserDistanceType into a local called `dist`. When that setting's ShortName lower-cases to "km", it shows one decimal place with ShortName at 1 km and above, and whole metres with MinorName below that. Otherwise it converts to miles and switches to MinorName below 0.5 mi, with the minor count at 5280 per mile. Finally it strips ".0" in front of ShortName. The trouble is that `dist` sits right next to the `distance` parameter, and a reader could easily take it for a number. It is really a unit descriptor, so I'm renaming it `distanceType` everywhere it appears, including the final Replace call.

RaiseFindOnMap has a parameter spelled `addresss` that only feeds MapLaunchOptions.Name. I'm correcting it to `address`. Callers that pass the argument by position are unaffected. A call site that names the argument would break, so I still need to search for `addresss:` before settling this. The currency helper declares `System.Text.StringBuilder` in full but constructs a plain `new StringBuilder()`. That means the namespace is probably already imported, and the short name works on both sides. I'd rather drop the qualifier than add one, because the unqualified form already compiles on that same line.

I'm deliberately not touching logic in any of these. The trailing ".0" stripping only matches where the decimal separator is a period, and ShortName is dereferenced before the `?? ""` guard is reached. Both of those quirks stay as they are, because the aim here is readability only. The only thing being renamed is local and parameter names. All the comparisons and thresholds stay identical: `distance == 0`, `distance >= 1` and `radiusMiles >= 0.5`. The related tidying elsewhere follows the same theme. It renames `lans`/`lan` to `languages`/`language`, replaces raw country codes with CountryEnums casts, and inlines a needless local in GetFontSize.

For tests, the existing expectations should pin this down. Under metric, 0.45 gives "450m", 2.34 gives "2.3km", and a whole-number distance such as 2 gives "2km". Under imperial, 3 gives "1.9mi". Zero gives the empty string. Currency output should also match the previous text, including the trade-symbol suffix. A build that succeeds across the solution confirms that no named-argument callers used the old parameter name.